The console command tests are harder to maintain than they need to be. The help-listing check breaks whenever a command's description wording changes. The same save-and-restore dance for the loaded config singleton is written out twice, once for drones and again for the weekly challenge. Nothing checks what `pob-save-game` actually writes to disk. I want the help test to check only which commands are listed, the config swapping shared, and the save command's on-disk effect pinned: nothing is written when nothing is pending, and a slot file appears once there is.

Today the help test splits the output of `pob-help NAV` and asserts that each of the three lines starts with a fixed prefix. The first prefix includes the start of the description ("Inspect"), and the others include the em dash separator. That couples the test to description text the test does not care about. What matters is that the three `pob-hub-nav` variants are listed, in order. So I trim each line after the header, split it on " — ", take the part before the separator, and compare that sequence against the expected names. A wording change in a description then leaves the test alone, while a missing, extra or reordered command still fails it.

The drone helper `WithDroneConfig` reflects over `ConfigInitSingleton<DroneConfig>` to grab `Current`, rebuilds the lookup dictionaries, installs the config and restores the previous value in a finally. The weekly challenge test repeats the reflection, install and restore inline, just for `WeeklyChallengeConfig`. I am turning the helper into one generic over `T : ConfigInitSingleton<T>`, so both tests use the same swap. `RebuildLookupDictionaries` is specific to `DroneConfig` and does not belong in a generic helper, so I move that call to the two drone call sites just before the swap. That keeps their setup identical to what it is now. It also mirrors the asset loader, which makes the config current only after it is built.

In the weekly test, the old finally restored the config and also called `EngineLoop.Reset()`. With the helper owning the restore, the reset has to go outside the lambda, after the helper returns. That changes one thing: if an assertion inside throws, the reset no longer runs, so the engine loop state could leak into later tests after a failure. I should decide whether that is acceptable or whether the reset still needs a finally of its own.

In the drone selection test I am dropping the `Drone_Missing` selection check. The locked-drone refusal is already asserted just before it with `Drone_Scout`. The unknown-id path is probably better covered where unknown ids are the subject. I should confirm that before removing it, so coverage does not quietly shrink.

The real gap is `pob-save-game`. The existing test only checks that the command prints "[Console] SaveGameAndFlush triggered." and says nothing about files. I want it to pin the behaviour that saving writes what is pending. In the fresh save folder, I first run the command with nothing pending and assert `SaveUtilities.SlotFileExists()` is false. Then I add a permanent key through `SaveUtilities.AddPermKey`, run it again, assert the log line and assert the slot file now exists. Running in the fresh folder matters here: a leftover slot file from an earlier test would make the first assertion meaningless. The test name grows to say it covers the save too.

The rest is tidying with no behavioural effect. `FixedClock.UtcNow` has a setter nobody uses, so it becomes a read-only expression-bodied property. The XML doc comments on private test helpers become short line comments, since no documentation is generated from test files.